The timeline control code still imports the old SympholightCore content-model, effects, sequencer, persistence and rendering namespaces. Those types now live in the Torverex content-model and scripting-compatibility namespaces, so this file should build against the Torverex layer like the rest of the migrated code.

This file sits in the Renbevel.Timeline.Control namespace. It pulls in types from twelve SympholightCore namespaces: ContentModel, the Effects.Model family (color, intensity, position-mapped, sequencer), the Effects.Engine color/intensity mapping, Sequencer.ContentModel, ShowManagement.Persistence.ContentModel and Rendering.Data. Related files are moving to Torverex.Content.Model and Torverex.Scripting.Compatibility. The preview-player file, for example, now imports Renbevel.Timeline.Control instead of Sympholight.Timeline.Control. If this file keeps the old imports, it will either fail to resolve or mix two type systems.

I plan to replace the whole block, not add aliases. The color, intensity and position-mapped subnamespaces map one to one under Torverex.Content.Model, and the color/intensity mapping moves there too. The sequencer, show-persistence and rendering-data types probably come in through Torverex.Scripting.Compatibility or the base model namespace. I still need to check every referenced type after the swap, because a name could now resolve to something different or be ambiguous. A build of the timeline control, plus a smoke test that opens and previews a sequence, should confirm the move.